The argument parsing and file-association code in the ValleFen namespace is harder to read than it needs to be. Separators appear as numeric character casts with trailing comments. Registry key names carry a stray `@` prefix that does nothing. A `using ValleFen;` sits inside `namespace ValleFen`. A printer lookup is qualified with its class name where a plain call would do. I'd like this tidied so the intent is obvious at a glance, with no change at all in how command-line switches are parsed, how the registry association is written, or how the printer is chosen.

Today the switch parser splits each argument with `Parametro.Split((char)58)` and follows it with a `// ':'` comment. Other spots split on `(char)61` with a `// '='` comment: the export parameter, the connection parameter, the event parameter and the tokens read back from `ListaLida`. The comments exist only because the casts don't say what they mean. Character literals say the same thing directly, so I'll use `':'` and `'='` and drop the comments. Both forms pass a single `char` to `Split`, so the resulting arrays are identical. `MontaParametro(arqTemp, ":", 1)` still rejoins with ":" so drive letters survive. The comment example where "-M:C:\a.frx" gives "C:\a.frx" still holds.

In the file-association block, `OpenSubKey(@Extensao)`, `CreateSubKey(@Extensao)` and the matching `@AliasFile` calls use `@` on identifiers. On a variable name, `@` only makes it a verbatim identifier, so `@Extensao` is the same symbol as `Extensao`. It does not make a verbatim string, and it suggests escaping that isn't happening. Removing it changes nothing at runtime. The keys under `Registry.ClassesRoot` and the values set on them stay exactly as they are, and so does the ternary that opens an existing key writable or creates a missing one.

The `using ValleFen;` directive appears inside `namespace ValleFen { ... }`. Code in a namespace already sees that namespace's types, so the directive is redundant and can go. The other usings, such as `FastReport.Utils` and `FastReport`, are unaffected.

The printer line calls `ProgramLanvinexReport.DefineImpressora(VPrinter.ToUpper())`. If this code sits inside `ProgramLanvinexReport`, which is probably the case, an unqualified `DefineImpressora(...)` binds to the same static method. I still need to confirm that before relying on it. I also need to check that nothing closer in scope, such as an instance member, a local function or an overload with a better match, is also named `DefineImpressora` and would capture the call instead. If the enclosing class turns out to be different, the qualification has to stay. The upper-casing and the fallback to the default printer described in the comment are untouched either way.

I'm deliberately not touching the fragile spots the comments already document. `parArq[1]` throws when there is no '='. `Substring(0, 3)` and `Substring(4, ...)` assume a minimum token length, as does the `Substring(0, 3)` on kept tokens. Fixing any of those would change behaviour, and this pass is meant to be purely cosmetic. The event branch that counts colons with `Parametro.Length - Parametro.Replace(":", "").Length > 1` also stays as it is. Since only this file is involved, no callers need updating.

A test should pin down that parsing gives the same results as before. "-M:C:\a.frx" should still yield "C:\a.frx". "-C:Key=ORA;Data Source=X" should still give `VConexaoProvider` "ORA" and `VConexao` "Data Source=X". An export switch of the form extension=path should fill `VExtensao` and `VArqExportacao` as before. An event switch with a single colon should split type and command on '='. On the registry side, a check that the extension key's default value is `AliasFile` and the alias key's default is `NomePrograma` would confirm the association is written unchanged. A successful build confirms the unqualified printer call resolves.